The Hel gate ride measures how far away the aimed point and the target creature are with a home-made flattening helper. Other horizontal distance checks are moving to the game's own ground-plane distance utility, and this ride should do the same so the measurement is consistent everywhere.

Right now `HelGateRide` works out the ride length by flattening `aimed - from` through `OdinsRavens.Flat` and taking the magnitude. It subtracts 1.6 m when there is a target, and caps the result at `far`. If that leaves less than `ThroughClose`, it measures to the target's position the same way and adds `ThroughPast`, so the ride carries on past the creature. The helper probably just zeroes the height, which means both expressions are plain XZ distances. I want to write them that way with `Utils.DistanceXZ`, which is what the neighbouring skills are now using for the same kind of measurement.

The ride direction `way` still goes through `Flat` and then `Normalize`. That is a vector, not a distance, so I leave it alone. The 1.6 m offset, the `far` cap and the fallback branch stay exactly as they are. Only how the horizontal length is computed changes. A test should check that a height difference between the player and the aim point or target does not change `stop`. It should also keep the documented case: with a creature 3 m away, the ride comes out at 7 m.